When native code asks a managed object whether it is read-only, the director callback always runs the base class's isReadOnly. A C# subclass that overrides isReadOnly is therefore ignored. Native callers should get the overriding subclass's answer, so read-only behaviour defined in managed code actually takes effect.

SwigDirectorMethodisReadOnly is the entry point native code uses to reach the managed object. It wraps the incoming pointer with Helpers.GetRXObject<OdRxObject> and then calls base.isReadOnly. Because the call goes through base, C# binds it non-virtually, so any override in a derived managed class is skipped. Its doc comment even says a derived isReadOnly is not invoked. That defeats the purpose of a director, which exists to route native virtual calls to managed overrides.

The fix is to call isReadOnly without the base qualifier so normal virtual dispatch applies, and to update the summary to match. One risk needs checking. If the generated isReadOnly on this class calls back into native code, which then re-enters the director, an object that does not override it could recurse. I should confirm that the base implementation calls the native explicit method rather than the director path. The other director callbacks in this file probably have the same pattern and still need a look. A test should subclass the type, override isReadOnly to return a distinct value, trigger the call from native code, and check that the override's result comes back. A second test should check that a class without an override still returns the base answer and does not recurse.